The test harness can build only the splash scene, so the start menu, the main menu, the intro loading screens and the sound settings screen have no tests at all. Asking `Setups.Build` for any of them just throws "unknown setup". I want to build each of these screens by name ("startmenu", "menu", "intro1" to "intro5", "settings"), with the textures, sounds, skin and helper objects they expect. Tests can then click through them and check what they load, open, play and save. These are the first screens players touch, and today nothing catches a regression in them.

Right now `Build` switches on the name, handles only "splash", and throws an `ArgumentException` for everything else. The file already has small helpers: `Make` creates a named GameObject and `Tex` returns a named `Texture2D`. `Splash` sets `Application.loadedLevel` and wires one component. Each new screen needs its own setup in that same style, because the components read their inspector fields directly and will fail on nulls.

The main constraint is what the components index into. `MainMenuUI` draws its buttons with `mySkin.customStyles[0]` and probably other indices, so a bare `GUISkin` would fail with an index error. I'll add a `Skin(styles)` helper that fills `customStyles` with fresh `GUIStyle`s, and use 11 everywhere so every index the menus use is covered. Sounds get a named `AudioClip` from a `Clip` helper, so a `PlayOneShot buttonClick` line is recognisable in the output. `Menuesd` probably looks up a `Rigidbody` and an `AudioSource` on its own object, so the start menu object gets both, and `SoundChanger` gets an `AudioSource` too. I'll set `loadedLevel` to 0 for the start menu and 1 for the main menu, since the components may branch on the current level. `MainMenuUI` does on level 2, where it draws only the background. `musicOff` has to be a real named object, because the music button toggles its active state. `AdsManager` needs a `LoadingScreen` object.

I could write a generic table-driven builder, but the screens differ too much in what they wire. Per-scene methods like `Splash` stay readable. The five intro loaders differ only in component type and name, and they all need just a skin, so one line each in the switch is enough. Unknown names must still throw. "settings" doesn't set `loadedLevel`, which is probably fine but worth a check.

Tests should pin the click targets to concrete screen coordinates, the `LoadLevel` and `OpenURL` lines, `StartActivityIndicator`, and `Quit`. They should also cover the Escape toggle of the quit dialog, the help overlay swallowing touches, and the stored preferences. The main menu currently reads and writes "Music On" and "Sound Status", and those keys are being renamed to "MusicOn" and "SoundOn". The tests should assert the new names.